The graph form's panel painting code has a bug in how it disposes GDI objects. PaintPanel disposes the Graphics object it receives as a parameter, so callers are left holding a dead object. Meanwhile the title font passed into it is never released. Each object should be disposed by its owner, so painting stays correct and GDI resources don't leak.

Right now PaintPanel ends by calling Dispose on the Graphics g it was handed. It draws the title with _fontTitle rather than the titleFont parameter, and titleFont is never disposed. The method before it (the one around CalcSpace and graphicsPanel.Refresh) uses its own g and probably creates it itself, yet never disposes it. So one Graphics gets disposed by code that doesn't own it, and the other leaks. Callers that pass a paint-event Graphics probably shouldn't have it disposed under them. I still need to check each call site of PaintPanel.

My fix is to move the dispose to where the object is created. The earlier method disposes its g after the Refresh block, on every path, because the call sits outside that branch. PaintPanel will dispose titleFont instead of g. That assumes every caller passes a freshly made title font and not _fontTitle itself, so I need to confirm that. A test should check that repeated paints don't throw on a disposed Graphics and that GDI handle counts stay stable.